The security exception type is named WelreNiaception. The name is unclear and does not say that it signals a security violation carrying a SecurityViolationCode. Callers, catch sites and docs should use a descriptive name, SecurityViolationException, so code that throws or catches it reads clearly.

In this service, SaveRaSettingsAsync reads the authentication state. When the operator is not authenticated, it throws WelreNiaception with SecurityViolationCode.AuthenticationRequired, and its summary comment names that same type. The class lives in ZALBERIO.Abstractions.Services.Security and wraps a code plus a message. Its name gives no hint of this, so I am renaming it to SecurityViolationException. A wrapper or an alias would keep the unclear name alive. The code and message stay exactly as they are, and the constructors keep the same four overloads, so only the type name changes at each site.

Everything that references the type has to follow in the same change. That covers ThrowHelper, AuthenticationState.EnsureAuthenticated and its exception cref, AuthService, CertificateService, both renewal plugins, and the pattern match on Code in CertificateManagementViewModel. Other files probably reference it too, so I still need to search the solution for any remaining use, including doc comments. The build will catch remaining code references, but not the name in plain comment text. A test should pin down that an unauthenticated save throws SecurityViolationException with Code AuthenticationRequired.